The instrument adapter wrappers fail on disposal when the wrapped RCW is not a real COM object, for example a managed implementation or a test double. Dispose should then finish without errors, and real COM objects should still be fully released.

Every adapter's Dispose calls Marshal.ReleaseComObject(RCW) unconditionally. It then keeps calling it until the returned count reaches zero. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So any adapter whose RCW holds a managed object breaks on Dispose, and a managed object there is probably a mock or an in-process implementation. I want a guard with Marshal.IsComObject before the first release. If it fails, I treat the count as zero and skip the loop. This keeps the existing "release until zero" behaviour for genuine COM wrappers. I prefer this over catching the exception, because the check is explicit and cheap.

The same pattern is repeated across many adapters. Some use the initial-count-then-while form, some use while(ReleaseComObject(...) > 0), and one uses a for-loop. I apply the equivalent guard in each form. In the while form, a short-circuiting && does the job. While I'm in these files I also drop unused using directives. A null RCW probably still needs a separate look. Tests should dispose an adapter built over a plain managed object and expect no exception, and check that a real COM wrapper still ends at a count of zero.